The tutorial tests have two gaps. First, the test that puts the player straight into a mystery minigame relies on the level's random draw to put the tutorial's ice-cream float on the tray, so it can pass or fail depending on the seed. Second, nothing covers the tutorial manager's own rules. We need a check that a tutorial moves on only when its current step is completed, that a second request waits behind the one playing, and that a finished tutorial is not offered again, even after the player leaves the app and returns.

The helper that jumps into a minigame of M01CampScare selects the mystery, loads its data and calls ContinueAtIndex on the first minigame of the requested type. The tray's contents come from the level's own random draw, and the tutorial expects the ice-cream float to be on the tray. When the draw leaves it out, the tutorial has nothing to point at. The simplest fix that leaves the game alone is to seed UnityEngine.Random right before ContinueAtIndex with a seed whose draw lists the float. I'll use 2. I'd rather not force the tray contents through game code, because the test should exercise the real draw path.

For the rules, I don't want to depend on a real minigame's tutorial script. I'll write a small ITutoriable requester whose OnTutorial_NextState marks state 1 as final, so each tutorial has exactly two steps. The test starts the app, waits until TutorialManager and WindowManager exist, requests PuzzleSnap and then SnackTimeBox, and checks that PuzzleSnap is the one playing. The second request has to queue.

Next comes the sequencing. Completing PuzzleSnap's state 1 while state 0 is current must do nothing. Completing the waiting SnackTimeBox's state 0 must do nothing either. A second completion of state 0 after the first must not skip ahead, so CurrentState stays 1. Completing state 1, the final one, marks PuzzleSnap completed, and within a second SnackTimeBox should start.

Persistence is the last edge case. I'll ask for PuzzleSnap again and expect it not to play. Then I'll simulate leaving and coming back with Host.Focus(false) and Host.Pause(true), restart through Launcher.Start(Data), and wait briefly. PuzzleSnap must still count as completed, and SnackTimeBox, which was only started, must not. That check catches a save that marks tutorials done when they begin instead of when they end. Whether pausing actually flushes the save is something I still need to confirm in the progression code. No other files need to change for this test.